The model-three test for Shades and Top checks the swatches line and the panel only after both clicks. A wrong state in between, such as swatches appearing or the panel moving after Shades alone, would go unnoticed. Both should hold after each click.

Right now ModelThreeShadesAndTopLeaveSwatchesAndPanelOut loads model 1, 3 and passes "Shades" and "Top" to a single scene.Click call. It then asserts the pieces line, the swatches line "swatches: 1=> 2=> 3=> 4=>" and that the panel line starts with "panel x=150". Because those last two checks run only once, at the end, the test can't tell whether the swatches or the panel changed after the first press and changed back after the second. The test name says these presses leave swatches and panel out, so it should check that after every press.

I'll loop over the two presses, clicking one at a time, and assert the swatches and panel lines inside the loop. The pieces assertion stays after the loop because it describes the combined end state, with TopTextureA[1] and GirlShades[1]. Clicking one name per call assumes Click accepts a single argument, which is probably how the variadic form is used elsewhere. Nothing outside this test has to change.